Listing deleted comments for a user does not work when the comments are ones assigned directly to that user. In that case the query always returns only live comments, whatever is asked for. A user who opens their deleted comments sees the live ones instead, and the ones they deleted never show up. The same request should honour the deleted-or-not choice for assigned comments, as it already does elsewhere.

Two of the comment queries each have an else-branch that builds a condition on a.assigneduserkey. Both hardcode "a.IsDeleted = 0" and take only the user key as a parameter, so the isDeleted argument is ignored. The first branch even has a comment saying so. The test calls GetDeletedComments with isDeleted true for a user who has one live and one deleted assigned comment. It should get back only the "deleted" row, but with the literal 0 it gets only "live". The other branches of these methods probably do honour isDeleted already. I should check them for consistency, but I won't change them.

The fix is to replace the literal with a positional "?" and bind Convert.ToInt32(isDeleted) as a second parameter. The parameters are positional "?" markers, so the order they are added must match the order in the SQL. assigneduserkey comes first in both conditions and IsDeleted second, so I add the new parameter right after the user key. I use the int conversion, not the bool, so the value compares cleanly against the 0/1 column. I also update the branch comment to say the filter now follows isDeleted. The test should pin down both directions: with isDeleted true only deleted assigned comments come back, and ideally with false only live ones, so the old behaviour stays covered.